Throw sites across the XDOP code raise XDOPAPIException with bare numeric codes such as 1060, 1012, 1009 and 1002. A reader has to look up each number to learn what went wrong, and a typo in a literal would go unnoticed. The description-line parsing paths in this file throw 1060 whenever a production line still has a non-empty value after its tokens are handled. I want every such site to state its error by a readable name. The numeric codes that callers see must stay the same, so that nothing depending on them breaks.

In this file the parser walks production lines by case number. In several branches (the ones before case 6, before case 9, and before cases 24 and 27) it checks that prodLine.Value is empty once the line is consumed. If it is not, it throws new XDOPAPIException(1060), sometimes passing the offending line as a second argument. The same pattern appears twice, in two nearly parallel parsing blocks. That gives eight throw sites that all use the literal 1060 with no hint of its meaning beyond a nearby comment like "list has no tokens?".

The fix I'm choosing is to refer to the code through the exception's own ErrorCodes enumeration. Here that means XDOPAPIException.ErrorCodes.DescriptionLineValueError. The other files take the same route with MessageNotSendable, ArgumentNullOrEmpty and MessageNotValid. I could add a local const int in this class, but that would scatter the meanings across files and leave the numbers duplicated. Keeping the names on the exception type puts the mapping in one place. The constructor has to accept the enum, both alone and together with the line argument. Whether it takes the enum directly or needs an overload still needs a look in the exception class. I also have to confirm that DescriptionLineValueError really maps to 1060, and likewise for the other names. Otherwise the codes users see would quietly change.

Nothing about when these exceptions fire changes. The conditions and the break statements stay exactly as they are, and only the constructor argument changes. Both parallel blocks have to be updated so they stay consistent. A test should feed a description line that leaves a non-empty value in each of these branches. It should assert that the thrown exception still carries code 1060 and, where given, the offending line. A separate check that each enum member's numeric value matches its old literal would pin the mapping down.